Creating a batch recall requires a manufacturer name, even though pharmacy staff often know only the lot number and the reason. Posting a recall with just a lot number and a reason should work, and the manufacturer should stay optional.

BatchRecall currently declares ManufacturerName as a non-nullable string that defaults to empty, and Create takes a required string manufacturerName. The tenant schema migration also makes the column non-nullable. A request that leaves out the manufacturer therefore has nothing true to store. It either fails somewhere on the way in or ends up with a fake empty value. I'd rather make the property string? and let Create accept a null, so a missing manufacturer is recorded as genuinely unknown instead of as an empty string. The migration column then becomes nullable, keeping its existing 300-character limit.

Other code that reads ManufacturerName now has to handle null. That probably includes the request DTO, the validator, the EF configuration and the response mapping, and each of these needs checking. The test should post a recall with only lotNumber and reason, assert the computed affectedQuantity, resolve it, and then confirm the listed status reads "Resolved".